In the multiplayer alert, stopping the watch on the new-tables list or the in-progress-tables list does not actually stop it. The child added, changed and removed handlers keep firing after StopFetchingTables runs. Reopening the alert can then stack duplicate callbacks, which updates the table lists more than once and keeps listeners alive on a closed screen. Stopping should detach exactly the listeners that starting attached, for each of the two fetch types. Stopping when nothing was started should do nothing.

Today StartFetchTables builds a filtered Query through FetchQuery and attaches FireEvNewTableAddedChanged, FireEvInProgTableAddedChanged and the matching deleted handlers to that query. The query is a local variable, so it is lost once the method returns. StopFetchingTables then calls FetchPath to get a fresh DatabaseReference and unsubscribes from that. In the Firebase SDK, events are bound to the specific query instance that registered them. Removing handlers from a different, unfiltered reference to the same path therefore probably does nothing, and the original listeners stay attached. The existing comment in StopFetchingTables already admits the mismatch.

I'll keep the queries in two fields, queryNew and queryInProg, and assign them at the point where FetchQuery is called in each branch. StopFetchingTables then picks the field that matches fetchType, NEW or the in-progress one, and removes the handlers from that same object. I considered calling FetchQuery again in Stop to rebuild an identical query. I rejected it because a new instance isn't the one that holds the subscriptions. If the matching field is null because Start never ran for that type, Stop should simply return instead of throwing. I'll also check whether the isFetchingNew and isFetchingInProg flags get reset somewhere on stop, and whether the fields should be cleared afterwards so a second Stop is harmless.

A test should start fetching for each type, stop it, and then write a child under the watched path. No handler should fire and the table lists should stay as they were. It should also cover start, stop, start again and check that each change is reported exactly once, plus a Stop with no prior Start that raises no exception.